The click command only works on Unity UI buttons. Games whose menus are built with NGUI cannot be driven from the command line, because their buttons are not found by the path lookup in the way EngineHost.Click expects, and they never show up in the list of pressable buttons either. I want a path to an NGUI button to press it the way a player would. I also want the fallback listing to include NGUI buttons, even inactive ones, so I can find the right path.

Right now Click looks up the path with GameObject.Find and hands the object to EngineHost.Click. When that fails, it prints every interactable Unity UI Button with its parent chain. NGUI widgets are not Buttons. They receive input through UICamera raycasts against a Collider, so they are never clicked and never listed. Calling their handlers directly would skip NGUI's own event routing. A more faithful way is to simulate a touch at the spot on screen where the widget's collider appears and let NGUI handle it.

So if EngineHost.Click fails, I try a tap. The object needs a Collider. I also need an active UICamera whose eventReceiverMask includes the target's layer, and its Camera must be enabled. I project the collider bounds' center through that camera to screen space. Then I feed a Began touch and run a frame, feed an Ended touch and run another frame, and clear the touches afterwards so no touch stays down. If the object has no collider or no camera matches, the tap returns false and the command falls back to listing buttons. The tap reports success once the touch is sent, even if nothing reacts to it.

For the listing, I add objects that have a UIButtonMessage to the interactable Buttons. I also pass true to GetComponentsInParent so that inactive ancestors still appear in the printed path. A test should check two things: a tap on a visible NGUI button triggers its message, and an unknown path lists both kinds of button.